Some local names in the Facebook web-page helpers are misleading, and some temporaries exist only to be returned on the next line. In this file, PostComment keeps a comment URL in a variable whose name suggests a comment object. The tag-suggestion code keeps the matched suggestion list in a variable whose name suggests a single list item. The load-more property stores the button lookup just to compare it with null. This makes the comment-posting and tagging logic harder to read and maintain. The names should say what they hold, and pointless temporaries should go. Behavior must stay exactly the same.

In PostComment, the first step records the URL of the last WWWComment on the page, taken with LastOrDefault and the null-conditional Url. That string goes into a variable called lastComment. Later the polling loop compares it against last.Url, and it treats a null value as "no earlier comment". With a name like lastComment, a reader expects a comment object, yet the value is only a URL. Renaming it to lastCommentUrl makes the condition read as written: a new last comment counts when the recorded URL is non-null and differs from last.Url, or when no URL was recorded. The condition itself stays untouched.

In the tagging routine, matchedLi holds the result of looking up the ul typeahead element, or of the listbox ul inside the mentions contextual layer, reached through WaitUntilElementExist with a five-second timeout. The code then calls FindElements(".//li") on it. So it holds the list, not an li, and I'll call it matchedList. The loop bound, which is the start time plus five seconds, the slideBackMode toggling and the fallback Thread.Sleep after a failed lookup all stay as they are. Every use of the variable has to be renamed together, including the while condition, both assignments, the null checks and the FindElements call. Otherwise it won't compile.

The property that reports whether a load-more button exists stores GetLoadMoreCommentButton() in a local just to compare it with null. Returning the comparison directly reads better and calls the method exactly once, as before. I'm not inlining anything that is used more than once. For example, lastCommentUrl has to be captured before the comment is posted, so it must stay a variable.

The same cleanup is going on in sibling files, such as return-the-expression in GetTimestampAnchor and the reply getters, so this file should match that style. The changes only rename locals and inline one single-use temporary, so existing tests should pass without changes. If I add a test, it should check that PostComment still spots a new comment both when the page had an earlier comment and when it had none. A second test should check that tagging still finds the candidate li elements in both the inline list and the listbox.